The action-slot code for fist bastion and the atgeir elemental arts still hard-codes its numbers: the bastion rank of 4, its cost of 18, its 30-second base cooldown, and the atgeir 18-second cooldown. Each value has to match the rules that gate and charge the ability elsewhere. When a rule is tuned, the slot display can quietly drift out of sync with it. The slot display should always reflect whatever the rules define.

Right now the fist bastion slot reports itself available from a hand-written check. That check is true if bastion is already active. Otherwise it needs a valid fist session, rank 4 or higher, no remaining bastion time, and at least 18 available weapon talents. The slot's cooldown total is 30 multiplied by the talent cooldown modifier. The atgeir elemental slot passes a literal 18 as its cooldown. The same kind of literal cleanup is going on for the spear teleport, spear projection, raven step and power-requirement code, which now read from their rule classes. This slot code is the piece still carrying its own copies. I'll point it at FistBastionRules for the rank, cost and cooldown, and at AtgeirElementRules for the cooldown.

I'm not moving the availability logic into a helper. I only want the numbers to have a single source, so the comparisons stay exactly as they are: >= on rank and talents, <= 0 on remaining time, and the cooldown modifier still multiplies the base. I still need to check that FistBastionRules exposes RequiredRank, Cost and Cooldown with the current values (4, 18, 30), and that AtgeirElementRules.Cooldown is 18. Otherwise behavior shifts. A test should pin the slot's availability at rank 3 versus 4 and at 17 versus 18 talents, and check that the reported cooldown totals equal the rule constants times the modifier.